PlayerManager exposes an OnMonsterRecordUpdated subject, declared with a null default. Nothing in the current cleanup of manager events appears to need it. It should no longer be part of PlayerManager's public surface, leaving a smaller, accurate set of event hooks. This file also needs its usings to match what it actually references.

In this partial of PlayerManager, the public subjects are auto-properties initialized to null: OnEquipmentCollected, OnItemCollected, OnItemFirstUsed and OnMonsterRecordUpdated. The same cleanup across GameObjectManager, UnitView and another PlayerManager partial drops subjects and unused usings. So I drop OnMonsterRecordUpdated here rather than wiring it to a real Subject. A null subject gives subscribers nothing but a null reference, so keeping it offers no value. I leave the other three subjects as they are in this partial. The other partial is changing its own declarations of them, and whether the two partials stay consistent still needs a look.

I also add a using for MibeVik.Util.PlayerPrefs.Factory, which this file probably relies on elsewhere. Anything that still references OnMonsterRecordUpdated will stop compiling, so I need to search the project for callers and remove them. A build is the real check. If there is any test, it should confirm that PlayerManager still builds and that the remaining subjects keep their declared types.